On a subvention part's screen, clicking "Edytuj" next to the reserve increases right after the screen opens does not edit the increase that is selected. The edited row should always be the selected one, so that the division of the reserve can be opened and saved from there.

When the reserve table has rows, the code shows the "Zwiekszenia" group and binds `_czescSubwencji.TableRezerwa` to `_uiZwiekszeniaGrid`. Only after that does it attach `_uiZwiekszeniaGrid_SelectedDataRowsChanged`. The grid probably selects a row and raises that event while it binds. Because the handler is attached late, it misses that event, so `SelectedRezerwa` is never set for the first selected row and "Edytuj" has nothing correct to open. Nothing in this block tells the grid which column identifies a row, yet the handler depends on `rer_ID` to find the selected row.

My plan is to set `PrimaryKeyColumn = "rer_ID"` first, then attach the handler, and only then call `SetDataSource`. Hiding `rer_ID` through `InvisibleColumnsSet` stays last, as it is now. Calling the handler by hand after binding would also work, but it would repeat what the grid's own event already does. The branch with no rows stays as it is. A test should open a part with one reserve realisation, click "Edytuj" straight away without changing the selection, and check that the division opens and saves with its amount, unit types and letter.